The code that checks the GPS fix before a hub upload stores the location result in a one-letter variable, `g`. That makes the no-fix early return and the 100-metre distance check hard to read. Naming it for what it holds is wanted, and behaviour must not change.

Today the page awaits `deviceService.GetCurrentLocationAsync(true)` into `g`. If `g.HasValue` is false it clears `Vm.IsBusy` and returns. Otherwise it compares `Position.GetDistanceInMeter(g.Value)` on the cast `HubDetails` against 100, and when the distance is greater it shows an alert. The logic is fine, but `g` says nothing about what it holds. This is part of a wider clean-up that replaces terse names such as `s`, `e`, `o` and `timer` with descriptive ones elsewhere in the app. I am renaming the variable to `position` and nothing else. I am leaving the cast, the `> 100` comparison and the early return as they are, because changing them would mix a behaviour change into a pure rename.

Both uses must be updated together, the `HasValue` check and the `.Value` passed to the distance call, or the code will not compile. I need to confirm that no other local in this method is already named `position`. No new test is needed. An existing test, if there is one, should still show that a missing fix resets busy state and that a fix more than 100 metres away triggers the alert.